When the wizard's script engine is handed an empty script, the background worker dies for good. After that, no later script ever runs. An empty script should instead be reported to the user as output, and the engine should keep waiting for and running the next script.

Right now the worker loop checks `_script` with `String.IsNullOrEmpty`. If it is empty, the loop throws "Script may not be empty", and the existing comment already admits that this ends the loop permanently. One empty submission therefore bricks the engine. Raising the message through `OnStringWritten` with the same text keeps it visible to whoever listens on `StringWritten`. After that I clear `_running` and `continue`, so the loop goes back to waiting rather than leaving. I prefer this over catching the exception around the loop, because an empty script is an input problem, not a fault. It also loops back before the running-status-change event fires, so listeners never see a start.

`_running` is read on the worker thread and probably set from the caller's thread. I make it `volatile` so each side sees the other's writes. I still need to check that the wait condition at the top of the loop really blocks again once `_running` is false, and does not spin.

A test should submit an empty script and assert the message arrives through `StringWritten`. It should then submit a real script and confirm that it still runs.